Area elements (HTMLAreaEvents) offer no managed way to subscribe to their events. A sink class already exists with a cookie and a delegate slot for each event, from onhelp through onblur. Nothing lets a caller cast the host's element to an event interface and attach ordinary .NET handlers. Callers who want to react to clicks, mouse or focus changes on an area element have to do the connection-point work themselves. Casting the element and using += and -= should work for every event in the set, as it should for the other element event sets.

Today this file stops at HTMLAreaEvents_SinkHelper. That class holds one internal delegate field per area event, from m_onhelpDelegate through m_onblurDelegate, plus a cookie that the provider will reach as m_dwCookie. The sink can carry a handler, but nothing creates one, advises it on the element's connection point, or exposes the events to callers. Code holding an area element has no event-shaped surface to use, so the sink helper goes unused. That is the gap.

The usual interop shape fits here. A public event interface, HTMLAreaEvents_Event, declares the 24 events with the delegate types that already exist. It carries ComEventInterface, naming the source interface HTMLAreaEvents and a provider type, so the runtime builds that provider when a caller casts the element to the interface. It is marked ComVisible(false) because it is a managed-only view. The provider, HTMLAreaEvents_EventProvider, is internal and sealed. Its constructor takes the element as a plain object, which the runtime passes in.

I could hand-write the classic provider, with its own connection-point lookup, lock, sink list and a long add/remove body per event. I won't. The same change is going into the control element, select element and img event sets, so the provider derives from the generic ConnectionPointEventProvider<HTMLAreaEvents_SinkHelper>, which probably gathers that logic in one place. I still need to check that the base class does what I expect: it should find the connection point for the interface type passed to its constructor, advise a sink on Add, and unadvise and drop it on Remove. The area provider then supplies only two things. It passes typeof(HTMLAreaEvents) to the base, and it overrides Cookie to return a ref to sink.m_dwCookie, so the base can write the advise cookie into the sink and read it back without knowing the field.

Each event follows one pattern. The add accessor builds a new sink helper with only the matching delegate field set and hands it to Add. The remove accessor calls Remove with a selector that reads that same field, plus the handler being removed. Because each sink carries exactly one delegate, removal comes down to finding a sink whose selected field equals the value and unadvising it. The risk in writing 24 of these is a mismatch, such as an add setting one field while its remove selects another. I'll keep the interface order and the field names aligned with the sink helper so a slip is easy to spot.

The edge cases depend mostly on the base class, and I should confirm each one there. Removing a handler that was never added should be a harmless no-op. Adding the same delegate twice gives two sinks, and one remove should take out only one of them. A null handler should probably be ignored rather than advised. Each sink keeps its own cookie, so unadvising one handler must not disturb the others on the same element. Nothing else in this file has to change. The sibling event sets get the same treatment alongside it, and the base class has to exist and compile with the ref-returning Cookie override.

For tests, I want to cast an area element to HTMLAreaEvents_Event, attach an onclick handler, fire the event, and check that the handler runs. Then I remove the handler, fire again, and check that it does not run. Attaching two different handlers to different events and removing one should leave the other working. It is also worth testing a remove with a delegate that was never added, and an add-add-remove of the same delegate.